The race and affinity bonus/defense lookups on Character carry per-element float casts when summing buff amounts. They add noise and probably trigger redundant-cast warnings. I want these four lookups tidied as part of a wider sweep of needless casts, with exactly the same totals returned for every race or affinity.

RaceBonusAgainstRace, RaceDefenseAgainstRace, AffinityBonusAgainstAffinity and AffinityDefenseAgainstAffinity each take the Buff effects, keep those that are enabled and whose statAffected and property match, and sum setAmount with a (float) cast on each element. If setAmount is already a float, which the cast being flagged suggests, the cast does nothing and Sum picks the float overload anyway. I still need to confirm its type. If it were an int, dropping the cast would select the int overload and widen the result only on return. That would change overflow behaviour and could drop any fractional intent, so the cleanup is only correct if the field is float. I am leaving the filters, the float return types and the method shapes alone. Only the casts go.

The same sweep drops "as GameObject" after generic Instantiate calls in other classes, and those are purely cosmetic. A test should cover several matching enabled buffs whose fractional amounts add up exactly. It should also check that disabled or non-matching buffs are ignored and that no matches give 0.